Several field and variable names in the camera and puzzle scripts are misleading or misspelled. The camera manager stores the gameplay camera's starting local position under a name that says "Player" rather than "Play", which does not match the camera it belongs to. The names should read correctly so the code is easier to follow and search, with no change in behaviour.

In CameraManager, the private field that caches GamePlayCamera's starting local position is named GamePlayerCameraLocalPosition. The value is captured from GamePlayCamera.transform.localPosition at setup, and it is written back to that camera when the view is reset and isFocus is false. The field has nothing to do with the player. The stray "er" makes it look like it belongs to the player, and searching for "GamePlayCamera" does not find it. I'm renaming it to GamePlayCameraLocalPosition so it matches the camera it mirrors. The field is private and has only these two uses, so the rename stays inside this class. No serialized data or inspector values are involved, so nothing in scenes should break.

The same cleanup covers the puzzle scripts. In Dragger, defualtSize becomes defaultSize, and OriginalPosition becomes DragStartPosition so it is not confused with originalPos. In Droper, the local RectTransform called Image becomes Piece. These are pure renames, so there is no new logic to test. A compile check plus a quick play-through of the camera reset and a puzzle drag should be enough.